This control's source has accumulated namespace imports it no longer uses (SVG, card views, banded view info, the docking widget view), which clutter the file and pull in dependencies for nothing. It also has to keep compiling as the add-available-index form moves to a shared declaration, which its current instance-qualified references are likely to stop. The file should build cleanly against the reorganised members. Behaviour must not change: the panel still fills the form and the close button still cancels it.

In the constructor, the control subscribes to TConnectionManager.OnConnected, calls EnDisable, docks pnlAddAvailableIndex to fill, and adds that panel to frmAddAvailableIndex through this. It also makes btnCloseAvailableIndexes the form's CancelButton. Other parts of this partial class reach the same form the same way when they close it, set its Location to MousePosition and call ShowDialog(this). The file also imports DevExpress.Utils.Svg, the card view and card view-info namespaces, BandedGrid.ViewInfo and Docking2010.Views.Widget. I can't find anything here that needs them, so they can go while I'm in this file. The sibling files are getting the same import cleanup, plus related tidying such as FDisplayMode becoming UIMode and the optional msg on CheckAllowChange.

The form references need more care. My reading is that frmAddAvailableIndex is probably becoming a static member, and C# won't let code reach a static member through this. So I'll refer to it by its bare name everywhere: here and in the Close, Location and ShowDialog calls in the other partial file, kept consistent so nothing is left half-converted. I'm not adding an instance wrapper, because the bare name already resolves. One edge case needs a look: if the form is shared across instances, the second control's Controls.Add would move its panel onto the same form, and CancelButton would point at the newest button. I should check whether more than one instance can exist. To check the result, I want the project to compile, then open the add-available-index form from the status popup and confirm that Escape and the close button both dismiss it and close the popup.